The protocol classes serialise their settings to XML through helpers on `NorleVia`, and the MD line parser reads defaults through it as well. That ties plain XML plumbing to a class whose name says nothing about XML, which makes the code hard to read and hard to reuse. The XML element helpers should live under a clearly named, general-purpose utility. Every protocol (OCPP, AHU, IR, PA, MD and the others) should call it consistently. The XML produced and read must not change, because existing saved files have to keep loading.

In the OCPP object's XML writer, each scalar field is appended by calling `NorleVia.CreateInnerTextElement(xmlObject, name, value, xDoc)` and reassigning the returned parent. That covers ChargerIndex, ConnectorIndex, Type written as its int value, IsStatus, SignalIndex, SignalSpecIndex and RegisterDesc. The same pattern runs through AHU, IR, PA and MD. MD also reads Baudrate, DataBits and Parity through `NorleVia.GetInnerTextWithDefault`. The helpers themselves are generic XML plumbing, but they sit on a class whose name gives no hint of that. I'm moving them to the `XmlUtils` class and pointing every call site at it.

I keep the call shape exactly as it is: same arguments, same return-the-parent contract, same reassignment. That way each call site changes only its class name, which keeps the edit mechanical and easy to review. I'd rather not rewrite these as direct `CreateElement`/`AppendChild` code. The hand-written `Virtual` element next to them already shows that style, and inlining it everywhere would mean duplicating code across every protocol. For compatibility, the element names and value formats must stay byte-for-byte identical. That includes the int cast for Type, the "True"/"False" strings for the bools, and ConversionID still not being written. I'm unsure whether anything outside the protocol classes still calls the `NorleVia` helpers, so I need to search the whole project before deciding whether to delete them or leave a forwarding wrapper.

A test should pin the behaviour down with a round trip per protocol. Serialise an object, rebuild it through the XmlNode constructor, and compare the fields. For MD, a line node missing Baudrate, DataBits or Parity should still come back as 9600, 8 and 8.